Tests that need the launched game to see particular settings, such as a game server URL, a signed-in user or a friends list, currently set them as process-wide environment variables and clear them afterwards. That state leaks between tests and can clash when tests run in parallel. Each run should get its own variables.

StartRunner.Run launches Host.dll through dotnet. It redirects the streams and sets only GAME_DATA_DIR in info.Environment. Anything else the child sees is inherited from the test process. So tests like the friends-dialog, profile-choice and menu-jobs ones call Environment.SetEnvironmentVariable before Run and clear it in a finally block. That mutates global state, so two tests running at once can see each other's GAME_API_URL or GAME_FB_USER.

I'll add an overload of Run that takes an IDictionary of variables and copies them into info.Environment after GAME_DATA_DIR. The existing params-only Run forwards to it with null. The null case has to stay cheap and do nothing. I don't need the explicit (IDictionary<string, string>)null cast there for the call to bind to the new overload and not back to the string[] one. A caller could put GAME_DATA_DIR in the dictionary, and since the dictionary is applied second it would override the data directory. That is acceptable.

The callers then build small dictionaries instead of touching the environment. ProfileChoiceTests can keep the URL and user in one dictionary and read them back for its HTTP check. A test should confirm that the variables reach the child and that nothing is left set in the test process afterwards.